Each test rebuilds the scene, but the root objects from the previous build are never torn down. Window managers, game UI, worlds, core managers and prefab holders pile up across tests and leak state between them. Every rebuild should start from a clean scene.

Right now TestScene.Build sets the data path and destroys the game objects of its existing "old" loop. It then calls Scene.Build and throws away the array of roots that Scene.Build returns. Those roots (WindowManager, GameUI, World, CoreManager) survive into the next test. Scene.Build is also gaining an inactive "Prefabs" root whose prefabs get registered with the window manager and the asset pool, so duplicates would now matter even more. Finding the roots again by name or type would be fragile. Keeping the array Scene.Build already hands back is simpler.

So I store the returned roots in a static field that starts as an empty array, so the first build has nothing to destroy. Before each rebuild I destroy the stored roots. Unity's Destroy is deferred, so the old objects probably only go away during the StandIn.Frame call. The asset pool still holds a reference to the destroyed local row prefab. Scene.Build drops that null entry, and that removal probably relies on Unity's overloaded null check, which needs a look. A test should build twice and check that only one of each root exists, and that the pool holds no stale prefab.